In informationViewObserver.Show, a local variable has the same name as the globalViewObserver class. Because of that, the type has to be reached through a `global::` prefix, which makes the zukan new-mark call hard to read. The method should read plainly, with no change in behaviour.

Show finds the "Canvas-global/ViewObserver" object and stores it in a local named globalViewObserver. That name shadows the globalViewObserver class. For the LETTER, CUSTOMER and GOODS cases, the code plays the INFOMATION2 sound effect and then calls ShowNweMark. To pass the enum TYPE.ZUKAN, it has to write global::globalViewObserver.TYPE.ZUKAN, because the bare name points at the local GameObject. It works, but the same identifier means two different things on one line, and that is confusing.

I'll rename the local to globalView. That lets GetComponent<globalViewObserver>() and globalViewObserver.TYPE.ZUKAN both refer to the type with no qualifier. I could rename the class instead, but that would spread into other code for no real gain. The change stays inside this method, so nothing else has to change. The only thing a test needs to confirm is that the new mark for ZUKAN still appears for those three categories.